In the rotate view, the page preview never turns when the selected page's rotation changes. A 90 or 270 degree page still shows upright. The preview should follow the selected page's rotation angle, so that users can see the result before they apply it.

The preview's LayoutTransform is a RotateTransform. Its Angle is bound to "SelectedPage.RotationAngle", with "0" as both the fallback and the null value. A transform is not a control and does not inherit a data context, so that relative path has nothing to resolve against. The binding probably always falls back to "0", which is why the preview stays unrotated. The nearby comment also names SelectedPage.Angle, while the property is RotationAngle, so I'll correct that too.

The fix is to give the binding an explicit Source of this view and lengthen the path to "DataContext.SelectedPage.RotationAngle". This is easier than restructuring the transform or setting the angle from code-behind when the page changes. It also keeps the fallback and null handling, so an unselected page or a missing DataContext still previews at 0. A test should set a view model with a selected page at 90 and check that the transform's Angle is 90. It should also change the rotation and confirm the transform updates, and clear the selection and confirm the angle drops back to 0.